Timestamps in reports, printouts, audit entries and generated file names follow the machine's current culture. On Arabic or other non-Gregorian locales the dates come out in the wrong calendar or with different digits. They should always read as Gregorian yyyy-MM-dd HH:mm, whatever the regional settings.

This report method in the restaurant module reads audit rows with LoggedAt, user, entity id and details. It formats each row's time with ToString("yyyy-MM-dd HH:mm") and no format provider, so the current thread culture decides the result. Under an Arabic culture whose default calendar is probably Hijri, the same pattern gives a Hijri year and month. The report then disagrees with the from/to range the user chose, and probably with printouts from other machines. The fix is to pass CultureInfo.InvariantCulture. The same fix goes at every other call of this kind: the shift, audit, reservation, device list, card approval, restaurant slip header, print footer, and the migration report's file name and text.

I am passing the provider at each call and not forcing the thread culture globally. A global switch would also change how the interface's numbers and labels look, and that is broader than this fix. This file needs a using for System.Globalization if it lacks one. A test should run the report with an Arabic thread culture and check that the time column shows a Gregorian year and ASCII digits.